Calling the focus's unit-based `SetPosition` (value, unit, mode) on the IMTBFocus interface should move the focus by that distance from where it is now. Today it treats the value as an absolute target. Both the interface and the axis documentation should describe it as a relative move.

Right now the axis's `SetPosition(double position, string unit, MTBCmdSetModes mode)` converts the value with `PositionScales[unit].GetADValue` and passes the result straight to the integer `SetPosition` as an absolute target. In the existing test, asking for 2.5 µm after the focus has settled at 1000 sends a target of 100 in the last two bytes of the 0x19/0x5F/0x01 message. For a relative move, that should be 1100.

The fix is to add the converted distance to the cached `m_Position` before delegating. I am not adding a separate relative method, because the IMTBFocus member itself is being redefined. The summary and param text in both the interface and the implementation need to change to say "distance". One edge case is that `m_Position` is the last known position. If a move is still in flight, the target is based on a possibly stale value. That is why the test first waits for `settled == 1000`. I still need to check how the integer overload handles out-of-range targets and whether any callers relied on absolute semantics. The test should pin that 2.5 µm from 1000 produces 0x04 0x4C in the last two bytes.